The main window code uses local variable names that say nothing about what they hold: `element`, `newChild`, `ement5`, `ement6`, `ement7`, `str`, `num`, `action2`, `balloon2`, and a generic `content` for a balloon. This makes the message-history saving, the actions list building, the resize handlers and the balloon display hard to read and review. A related helper that searches `Application.Current.Windows` uses `window2` in the same way. The goal is to give these locals names that describe their role, with no change in behaviour, so that later work on this code is easier.

This is a naming cleanup. In `save_message_history`, the code gets or creates a `last_messages` element in the settings document and builds a `message` element with `name`, `dt` and `xaml` children copied from the response. It then appends the message to the container and saves to a path under ApplicationData. The locals for these nodes are `element`, `newChild`, `ement5`, `ement6` and `ement7`, and those names don't tell you which XML node each one is. It is unclear why they look this way. They make the method read as noise.

My plan is to name each local after the XML element it creates: `last_messages`, `message`, `name`, `dt`, `xaml`. The code then reads like the document shape it builds. I considered going further and pulling the repeated `xml["response"]` and `items["response"]["actions"]["current"].ChildNodes[i]` lookups into locals. That would be a real readability gain, especially in `make_item_list`. It also changes the expression structure, though, and I want this pass to be a pure rename that a reviewer can check by eye. Factoring out those lookups can come later.

In `make_item_list`, `str` toggles between "aaa" and "0" depending on whether `i % 2 == 0`. It is passed as the sixth argument to `Action`, in the same position where the hard-coded first entry passes "0". The alternation suggests a row background value, so I'll call it `background`. `action2` becomes `action`. That does not clash with the outer `item` local, and it does not clash with the `Action` type name either, because C# tells them apart by case. The two mouse-move resize handlers each compute `e.GetPosition(this)` plus 5.0 into `num`. One uses the X coordinate and assigns `base.Width`, the other uses Y and assigns `base.Height`, so `width` and `height` fit.

For the balloons, the `FancyBalloon` passed to `ShowCustomBalloon` becomes `balloon` in all three places. In the show-message handler, the two branches of the if/else are separate scopes, so both can declare `balloon` without a conflict. That removes the `balloon2` oddity. The timeout values stay as they are: `0x112a880` in the periodic path and `0x9c40` in the handler. The `PopupAnimation.Slide` argument also stays.

Edge cases are only about scoping and shadowing. `message` is a new local inside `save_message_history`. I need to check that it doesn't hide a field or property of the window class that the method relies on. The same goes for `width`, `height` and `name`. Since I write `base.Width` and `base.Height` explicitly, the lowercase locals don't affect those assignments. `name` is lowercase, so it won't collide with the `Name` property. The other helper that loops over `Application.Current.Windows` uses `window2`. I'll rename it to `window` there too, after confirming that nothing else in that scope is called `window`, to keep the style consistent.

Nothing outside these methods should need to change, because only locals are renamed. No fields, signatures or XML element names change. A test should pin down that behaviour is identical. After saving a response with `message_name`, `message_dt` and `message`, the settings file should hold a `last_messages` container with one `message` child whose `name`, `dt` and `xaml` match the input. The list built from a response should alternate the sixth `Action` argument between "aaa" and "0", starting with "aaa" at index 0, after the fixed first entry. A clean build with no new warnings is the main check.